The persistence code uses the unclear name "Norrozo" for saved-state objects. It shows up in method names, parameters and locals across the entanglement field, quests, shrines, meteor loot and the core controller. Nobody reading the code can tell it means "the serialisable storage object". Rename it everywhere to "storage object" wording so load and save paths read plainly. Behaviour must not change.

In EntanglementField, InitFromNorrozo takes an EntanglementField.StorageObject and adds one SimpleGenerator per saved circle. ToStorageObject builds a local called norrozo and saves any GrowingGenerator at its FinalRadius. The class, and the method that writes it, already say StorageObject. Only the loader, the locals and a comment use "norrozo", so the naming is inconsistent within one file. The fix is a plain rename: the loader becomes InitFromStorageObject, the parameter and local become storageObject, and the comment about no grow time names the new method. I'm not touching the interface-based factory design or the saved format. The StorageObject fields, such as entanglement, pos and radius, keep their names, so existing saves still deserialize.

The rename has to be coordinated. CoreController calls EntanglementField.Instance().InitFromNorrozo with persistence.EntanglementNorrozo. The same pattern of names runs through QuestManager, StorageRuntimeManager, EngagementManager, the INorrozo interface, Poco.Factory.CreateFromNorrozo and the persistence properties. All of them need the same treatment in one pass, or the build breaks. I also still need to check for any reflection or string-based lookups of these names. A round-trip test is enough: save a field that has a growing generator and restore it. Then check that it comes back at full radius with the same positions and circle count.